The attendance report code labels its employee groups backwards. Employees whose shift type is None, who get their planned times from the employee shift list, sit in a list called "roster" employees. Employees who have day-by-day Roster entries sit in a list called "rosterless". This happens in both report builders. Anyone reading or changing the report is pointed at the wrong group, which invites bugs in later work. The names should describe what each group actually is. The report output, meaning which employees appear and where their planned times come from, must stay exactly as it is.

In both methods, employees are split by ShiftTypeId. In the first method, the None-type employees go into rosterEmployees and the Normal-type employees go into rosterlessEmployees. Night-type employees go into weeklyRosterEmployees. The None group is then left-joined against EmployeeShitList to build joinRosterless. The comment says an employee with no shift entry gets one row with "00:00" planned times and ShiftId 0. The Normal group is walked in a loop that looks up the Roster row for the date. So each name says the opposite of what its group is. The join variable is even called joinRosterless, yet it is fed from rosterEmployees. The second method has the same mismatch. There, the group compared with != None is deferred and is the one looped over for Roster lookups.

The fix is to swap the names and leave the filters alone. The None filter becomes rosterlessEmployees and feeds the shift-list join. The Normal filter, or the != None filter in the second method, becomes rosterEmployees and drives the Roster loop. I am not swapping the predicates to match the old names. That would quietly send each group down the other path and change the report output. Keeping every predicate in place and renaming only the variables means each expression keeps doing exactly what it does now. The join and the loop must be repointed at the renamed variables so the same groups flow to the same places. weeklyRosterEmployees needs no change.

A few details have to survive the rename. In the second method the != None query stays deferred, and the existing comment about evaluation at loop start should stay attached to it. That group still includes Night-type employees, unlike the first method's Normal-only group. I am keeping that difference as it is rather than folding it into this change. These locals probably aren't referenced outside their methods, but I should search the project to be sure that nothing else relies on the old names.

A test should pin the behavior down across the rename. With a None-type employee who has no shift list entry, a None-type employee with two entries, a Normal-type employee with a Roster row on the date, and one without, the report should give one "00:00" row, two rows, the rostered times, and the "00:00" fallback. The second method's version should also confirm that a Night-type employee goes through the Roster lookup.